Several local names in the Zeitplaner data code are misspelled or misleading. One example is the doubled "newZeitEintragzeitEintragDates" in the Fortschreibung path, which makes the code harder to read. Clean them up so names say what they hold, with no change in behaviour.

In the Fortschreibung branch, the dates of the changed entry are read with DataOperations.GetDates(zeitEintragChanged). The result goes into a local called newZeitEintragzeitEintragDates, and that local is handed to ChangeTagesFarben next to oldZeitEintragDates. The doubled fragment is a typo. It hides the simple pairing of old dates with new dates. I rename it to newZeitEintragDates so it mirrors oldZeitEintragDates. The variable is local, so the only other place to update is its single use in the ChangeTagesFarben call a few lines below.

The same cleanup covers other spots. changedDarteList becomes changedDates in the delete helpers. PrewaringMinutes becomes PreWarningMinutes. GetFormularDescription becomes GetFormulaDescription, and a few Outlook and Google locals get clearer names. The constant is public, so any other users of it probably need updating too. Nothing here changes logic. A build is the main check. An existing Fortschreibung test that looks at day colours should still pass unchanged.